The message dialogs take their window title from a Japanese product-name string that is typed out twice in the code. The title should come from the project's single shared definition, so that renaming the product changes every dialog title in one place.

Both MessageBox.Show paths here pass the literal "ディジタル式運行記録計 利用者ソフト" as the caption. One is the path whose comment says the returned DialogResult tells Question-type prompts what the user chose. The other never runs string.Format on the message. Each copy can drift from the other and from whatever title the rest of the application uses. The project probably already defines this title as Constants.Strings.DefaultMessageTitle. I use that rather than adding a private field in this class, because a local field would still be a second source of truth. I leave the message, button and icon handling and the finally blocks alone.

I still need to confirm that the constant exists and holds exactly this text, so that users see no visible change. I also want to search for other places that write the same literal. A test should check that both overloads show the shared title as the caption, and that the placeholder behaviour stays unchanged.